The native interop helpers for the video-result and action-descriptor vectors use opaque struct types with meaningless two-letter names such as dy, dx, jm and jj. Nothing in a signature like FreeVideoResultVector or PushBackDescriptor tells a reader which pointer is a vector and which is an allocator, or which element type it belongs to. This makes the marshalling code hard to review and easy to misuse. I want these placeholder types to carry descriptive names everywhere they appear, with memory layouts and runtime behaviour left exactly as they are.

Today the helpers in Module1 take pointers to empty placeholder structs in the std namespace. DestroyVideoResultRange and MoveVideoResultRange take a std.dy* allocator argument they never use. FreeVideoResultVector takes a std.dx*, reinterprets it as three TPlcVideoResultData pointers, destroys the live range, frees the block with Marshal.FreeHGlobal and nulls all three slots. On the descriptor side, PushBackDescriptor takes a std.jj*. When it runs out of room it grows to 4 or doubles the capacity, allocates newCapacity * 72 bytes through @new, moves the elements over with MoveDescriptorRange, passing (std.jm*)e as the allocator, and frees the old block. The logic is fine. The problem is that a reader has to look up each struct's Size attribute and guess its role from how it is cast.

The fix is to give every placeholder a name that states its role. In this file, dy becomes VideoResultAllocator, dx becomes VideoResultVector, jm becomes DescriptorAllocator and jj becomes DescriptorVector. The struct declarations get the matching names: the Size = 1 allocators, the Size = 24 vector, base, value and pair structs, the Size = 8 iterators, and the Size = 32 string family, including the nested _Bxty type under what is currently fg. ju becomes ByteBuffer. I keep every StructLayout and Size value unchanged, so the native ABI and every pointer cast behave the same.

I considered two alternatives. C# using aliases could put readable names over the old ones, but the declarations would keep their cryptic names and every file would need the same alias block. Collapsing everything to void* or IntPtr would remove the names entirely, but it would also remove the compile-time distinction between a vector pointer and an allocator pointer. That distinction is what lets the many Destroy overloads coexist. A real rename keeps the type-level separation and makes it readable.

The main risk is overload collisions. Destroy, CopyAllocator, GetStringValue and similar helpers are overloaded purely on these pointer types. If two old names mapped to the same new name, those overloads would silently merge or fail to compile, so each old name must map to a distinct new one. I also need to keep the wide/narrow and video-result/descriptor pairings straight, for example fl versus fn and fg versus fh. Swapping them would still compile wherever only casts are involved, but it would mislabel the code.

Beyond this file, several other places have to change. The std declarations file needs the new names. The other Module1 partial with GetVideoResultAt, GetFirst and the string helpers needs updating, as does the ElleviaAct_EncodeToBinBuffer DllImport, whose buffer parameter becomes std.ByteBuffer*. The wrapper in ALVEZO.Ellevia.Wrapper.Actions casts to that type and must change too. Any remaining references elsewhere still need a look, but the compiler will flag every one.

Since behaviour should not change, the key check is that the project builds with no reference to the old names left. Beyond that, a test should pin down that PushBackDescriptor still grows from empty to a capacity of 4 and then doubles, keeping existing elements. It should check that FreeVideoResultVector leaves all three pointers null, and that encoding an action into a supplied buffer still returns the same non-zero byte count as before.